The shared SyvaTra pages should also run as a server-rendered web app, not only in the existing host. Many shared component files import namespaces they never use, which adds noise and may block the new host from building. Imports should reflect what each file actually uses.

This component file imports TaldeLix.Blazor.Components.Controls.ComboBoxes, TaldeLix.Blazor.Components.Toaster, SyvaTra.Shared.Services.Wrappers and TaldeLix.Core.Interfaces.Loggers. As far as I can tell, nothing in the body depends on them. The logging types it does use come from TaldeLix.Core.Loggers and Mango.Nop.Core.Loggers, and those stay. While the shared project is being prepared for a second, web-based host, these stale imports are probably what pull in unneeded namespaces or hide which dependencies the pages really have. So I am trimming them here and across the other shared files at the same time.

I could instead add project references so every import resolves everywhere. That would keep dead dependencies alive, so I prefer removing the imports. The risk is that some type does come from one of these namespaces, perhaps through an extension method. If so, the compiler will report it rather than anything failing at runtime. Behaviour should not change. The check is that both the existing host and the new web host build cleanly with no missing-type errors, and that the pages using this file still render.